The asset-loading class that handles local designs, meshes, textures and the loading popup is hard to read. Nearly every null check and every Destroy call wraps both operands in explicit casts to the engine's base object type, and one texture check goes through a cast-to-object-then-to-bool pattern. The noise hides what the conditions actually test and makes long calls such as the mesh upload hard to scan. Please strip this clutter so the checks read naturally. Behaviour must not change: destroyed engine objects must still count as null everywhere they do today.

Today the class compares engine objects to null by casting both sides to `UnityEngine.Object`. Examples are `ReferenceManagerStart.Instance`, `loadItemInfoPopup`, `texture2D`, `Singleton<World>.Instance`, `ImageEditor.Instance`, `mesh`, and the `tex` and `texture2D1` arguments passed to `SocialManager.Instance.AddMesh`. It also casts the argument of every `UnityEngine.Object.Destroy` call, and in the photo loading path it writes `(bool) ((UnityEngine.Object) texture)`. None of these casts changes which operator runs. They only make each condition two or three times longer than it needs to be.

The one thing that matters here is Unity's overloaded equality. An object whose native side has been destroyed still compares equal to null. That works only if the comparison binds to the `UnityEngine.Object` operator and not to reference equality. C# picks the overload from the static types of the operands. `Texture2D`, `GameObject` and `Mesh` all derive from `UnityEngine.Object`, so `texture2D != null` or `mesh == null` still resolves to Unity's operator without the cast. The singleton instances compile today with an explicit cast to `UnityEngine.Object`, which tells me they are almost certainly Object-derived too, probably MonoBehaviours. I still want to glance at the declared types of `ReferenceManagerStart.Instance`, `ImageEditor.Instance` and `Singleton<World>.Instance`. If any of them is declared as an interface, dropping the cast would quietly switch it to reference equality.

The same reasoning covers the other two patterns. `Destroy` takes a `UnityEngine.Object`, and a `GameObject` or `Texture2D` converts to it implicitly, so the cast on the argument is redundant. `UnityEngine.Object` defines an implicit conversion to bool, and `Texture2D` inherits it. So `if (texture && texture.width > 8 && texture.height > 8)` keeps the "exists and not destroyed" meaning, and the size checks stay as they are.

I could go further and use `?.` or `??`, or turn the negated check in `HideLoadingIndicator` into a plain `== null` early return. I'm not doing that. The null-propagating operators skip Unity's overload and would break the destroyed-object semantics. Rewriting the negated condition is a style change on top of the cast removal. I'd rather keep this pass strictly mechanical, so that every edited line has an obviously identical meaning. The explicit casts on non-engine values stay as they are, such as `(byte[]) null`, `(GameObject) null` and `(object)` in string building. They are a separate kind of noise, and I'm leaving them out of scope.

Nothing outside this class needs to change. The public surface stays the same: `HideLoadingIndicator`, the texture callbacks, `AddMesh`'s arguments and the local-design loading coroutine keep their signatures and control flow. The loop that picks `mesh` from `meshArray` keeps its current structure. I'm only touching its comparisons, and I'm not changing what it selects.

A test should pin down the behaviour that would break if an operator bound the wrong way. `HideLoadingIndicator` should return quietly when `loadItemInfoPopup` was never set. It should also return quietly when the popup was already destroyed by other means. When the popup exists, it should destroy it and clear the field. The texture path should reject a destroyed texture and one of 8 pixels or less in either dimension. `AddMesh` should receive null byte arrays when `tex` or `texture2D1` is null or destroyed. Beyond that, a clean compile with no new warnings does not confirm that every overload still binds to Unity's operators.